The service tests for the cloud drive check too little about file listing. They only assert that the account reports at least three files, and then run a full cloud enumeration and check that it finishes. Nothing confirms that listing files page by page returns each file exactly once, or that the number listed matches the total the account reports. A paging bug that duplicates or drops nodes would pass unnoticed. The suite also relies on Rx-based transfer exception mapping that these tests should no longer depend on.

The listing test today creates nodes and checks that a filtered folder query finds the "queries" folder. It then asserts that GetFileTotalAsync returns at least 3. After that it calls EnumerateCloudAsync on the root and checks that EnumeratingCloud is false afterwards. That proves the enumeration ends, not that it is correct. The lower bound on the total is loose too, so the count could drift from what listing yields and the test would not see it.

I want the test to pin down paging directly. I'll call cds.ListNodes with a page size of 2, filtered on "kind:" plus CDSService.KindFile, and collect the ids. Two things must then hold: the ids must all be distinct, and the number of ids must equal GetFileTotalAsync's content exactly. A page size that small forces the service to follow several pages even on a small test drive, so a repeated or skipped page shows up as a duplicate or a count mismatch. Exact equality with the total is stronger than "at least 3", and it ties the account's figure to what listing actually returns. I'm dropping the EnumerateCloudAsync step because the paged listing now covers what matters here.

The ConflictsAndQuotaBecomeTheTransferExceptions test goes. It wraps PostNode in Observable.FromAsync and expects CDSObservableHelpers.UnwrapCDSRequest to raise FileConflictException and OverQuotaException. That pulls System.Reactive and the UXModels transfer exception types into a service-level test. Elsewhere, ShowPromotion is being made to treat OperationCanceledException as the one failure a CDS call throws, and to read status from the result otherwise. So the CDS calls themselves probably report conflicts and quota through the request status rather than by throwing. Whether the conflict and quota cases still need coverage through the transfer layer is something I should check. Once the test is gone, the System.Reactive.Linq, System.Reactive.Threading.Tasks and SolraBex.UXModels.Transfer.Items usings become unused and go with it.

One edge case: the file total must count only files, not folders. The listing therefore filters on the file kind, so the folders the test creates don't inflate the list. If the total is cached or lags behind recent posts, the exact equality could fail for timing reasons. I should check that the test server answers both calls consistently.